The request body property for a team room ID is misspelled as "TearmRoomId". Callers and readers of the request model expect "TeamRoomId". The property should be spelled correctly wherever it appears so the model reads clearly and matches the parameter it carries.

Two methods in the Ixtarex.OnlinePlatform namespace build a request body from optional arguments. Each assigns body.TearmRoomId when team_room_id is non-null. The property name is a typo for TeamRoomId, and the parameter it comes from is already named team_room_id. I'm renaming the property on the body type instead of leaving it and adding an alias. A second property with the right name would keep the misspelling around and make it unclear which one gets sent.

Both assignment sites in this file need the new name. The property declaration on the body class is in another file and must be renamed too. I still need to search the project for any other references to TearmRoomId. If the model is serialized, I need to check whether the wire field name comes from the property name or from an explicit attribute. If it comes from the property name, the JSON key changes, and I have to confirm the server expects the corrected key. A test should build a body with team_room_id set and assert that TeamRoomId holds the value, plus the serialized key if serialization applies.